In the report dialog, picking pressings only works for one day at a time. Ticks are lost when the user switches to another day in the calendar, so a report can't combine pressings from several days. The report should include every ticked pressing from all days visited, and a day should show its earlier ticks when the user returns to it.

Right now Form2 fills selectedCurves only in btnOK_Click, by walking lstPressungen.CheckedItems. That list holds only the pressings of the day currently requested. When the calendar changes, RequestDay refills the list for the new day, so ticks made on earlier days are gone before OK is pressed. I could try to collect the checked items on every day change instead. But keeping selectedCurves current through the list's ItemCheck event is simpler and needs no extra hook.

ItemCheck fires before the state changes, so I read e.NewValue. I remove the id first and add it back only when it is being checked, which avoids duplicates even if the event fires more than once, possibly when an item is added already ticked. AddPressung then adds each id with its check state taken from selectedCurves, so revisiting a day restores its ticks.

With no work left on OK, the designer drops the Click handler and sets btnOK's DialogResult to OK. A test should choose pressings on two different days, confirm them, and check that the report lists all of them.